The damage multiplier that buffers grant their allies on both sides is stored in a field named isInscreaseDamage. The name is misspelled and reads like a boolean, yet it is a float that scales melee damage. The same confusion shows up in the battle tests, which read that field, and in loop variables named after the wrong thing. I want the multiplier to carry a plain, correctly spelled name on both the soldier and the enemy side, and the tests and their comments to follow. Nothing about how the battle plays should change.

Right now MeleeSollider and MeleeEnemy each hold a public float isInscreaseDamage, which defaults to 1. IncreaseFriendDamage sets it to the buffer's InscreaseDamageBuff for allies within GetRange and resets it to 1 for everyone else. Whenever it differs from 1, the buff icon is shown, unless the unit is a dead enemy. It also multiplies GetDamage in the melee hit paths. The "is" prefix suggests a flag, which it isn't, and "Inscrease" is a typo. I'll rename it to increaseDamage in both classes. I considered a larger pass that would also rename InscreaseDamageBuff, but I'm leaving that name alone. It carries the same typo, but it means something different (the value a buffer hands out), and it sits next to the tests' buffer predicate. Keeping this change to the misleading field keeps it reviewable.

The field is marked HideInInspector but is still public and serialized, so renaming it costs nothing meaningful in saved scenes: it is recomputed every frame from the buff anyway. Every reader and writer has to move with it. That covers IncreaseFriendDamage, the reset loop that sets every current enemy back to 1, the icon checks, and the DamageSoldier, DamagePlayer and DamageEnemy calls. Other scripts may also touch it, so I still need to grep the project for isInscreaseDamage before I'm done. While I'm in these files I'll also give some locals clearer names. The soldier loop in MeleeEnemy calls each soldier "bullet", MeleeSollider uses "g" and "_Ob", and Skill4 uses "value" for an index. Those renames are local and change no behaviour.

In the tests, BattleTests reads the multiplier in two places. The first is the priest scenario: the knight's multiplier must equal friendly_damage from listSolliderLevel[4][0], and it must return to 1 once the priest dies. The second is the enemy-buffer scenario: a non-buffer enemy must have a multiplier above 1 with the BuffIcon visible, and every enemy must go back to 1 after the buffers are killed. Those assertions switch to increaseDamage and otherwise stay exactly as they are. The file header and the section comment talk about "jobs", which is vague, so I'm rewording them to refer to the battle.

Since this is a pure rename, the existing assertions are what pin it down. They must still pass unchanged in meaning: the buffed value matches the configured friendly_damage, it drops back to 1 when the source of the blessing dies, and enemy buffs clear once the buffers fall. If any of them starts failing, that points to a reference I missed rather than a change in the rules.